Software deployment tasks created from the tasks screen lose their name. A custom name, or the "<package> Dağıtımı" default, is sent but never appears on the created task. Tasks should keep the entered or default name so operators can recognise them in the task list.

The SoftwareTasks page posts to api/SoftwarePackage/tasks with an anonymous object. It sends the name under the key taskName, falling back to the package name plus " Dağıtımı" when _newTaskName is blank. The other keys it sends include packageId, deployMode and agentIds. The name probably never binds because the endpoint's request model expects a property called name. That model still needs a look to confirm. The SoftwareManagement update flow has the same mismatch, posting description and deploymentType where name and deployMode are wanted, so I'm aligning it too.

I'm renaming the client key rather than adding an alias on the server, so there is one contract and no silent fallback. The fallback expression stays as it is. It can still produce just " Dağıtımı" if the package isn't found, and the server's validation for that case needs checking. A test should pin that a task posted with name and deployMode binds both values, and that a blank custom name yields the package-based default.